The output chip editors hard-code the equalizer slider range (±12 dB) and the speaker delay limits (0 to 1000 ms). Other parts of the app define these limits too. If one place changes, the editors quietly disagree with the rest. The editors should take these bounds from the same source the equalizer and calibration code use.

In the output chip editors, the equalizer slider is built with Minimum -12 and Maximum 12, and the delay step handler clamps with Math.Clamp(ms + by, 0, 1000). The equalizer window has the same ±12 on its faders and its preamp clamp, and it has a band count of 25 spread over several arrays and loops. Those are being moved onto EqualizerSetting.RangeDB and EqualizerSetting.BandCount. Once they are, this file would be the one place still carrying its own copy. So I point the slider at ±EqualizerSetting.RangeDB and the delay clamp at SpeakerCalibration.MinSpeakerDelay and MaxSpeakerDelay. I want the values owned by the model types, not by a local constant in the editors, because that is where the limits are actually enforced.

The comment above the clamp describes 999 + 1 giving 1000 and 1000 + 1 staying at 1000. It should still hold if the calibration maximum is 1000, and I need to check that. The tick frequency and the small and large changes stay as they are. A test should pin down that the slider bounds equal ±RangeDB and that stepping past either delay limit clamps to the calibration min or max.